Several drawing components in the backdrop code use local variables with names that do not say what they hold. In one file, the width of a tree trunk is called `snapshot`, a scale factor is called `transform`, and the loop variable for mask path data is called `data2`. These names make the geometry hard to follow and easy to break when edited. Rename them so each name says what the value means, and drop redundant casts. Rendering output must not change.

In this file, `Draw` computes `Length / 20` and stores it in `snapshot`. The value is only used to offset the trunk path to `-snapshot * .5f` and `snapshot * .5f` on either side of the base, so it is the trunk width, and I'll call it `trunkWidth`. Two other `Draw` methods compute `(1.0f / _orginialSize) * Size` into `transform` and pass it straight to `_canvas.Scale`. That value is a uniform scale factor, not a transform, so `scale` is the honest name. In the clipped mask loop, `data2` iterates over `mask` and feeds `SKPath.ParseSvgPathData`, so `maskData` fits. I'm leaving `_orginialSize` alone even though it's misspelled. It is a field and may be referenced elsewhere, so it belongs in a separate change.

The `Translate` calls wrap `StartPosition.X - (Size / 2)` in `(float)` casts. `StartPosition` is an `SKPoint` with float components. Whether the casts are redundant depends on `Size` being float, or an integer type, since float minus int is still float. I need to confirm `Size`'s declared type before removing them. If it turns out to be `double`, the casts are required. Assuming it is float or integer, dropping them leaves the result unchanged.

The same cleanup applies across sibling components, with `gup`, `temp`, `shad`, `t`/`A`, `t2`/`a`, and a `leaves` parameter that is really a generic path. The sun rays also have `(double)angle` casts, which `Math.Cos` already implies. Every change is a rename or a cast removal, so no test needs new behaviour. The check that matters is that the project compiles and that rendered snapshots of each component match pixel-for-pixel before and after. The renames are local, so nothing outside these methods should need to change.